Saving this object and loading it back loses its room types. They are written out under one key name and read back under another, so a round trip comes back with an empty list. Reloading should restore the room types, and existing data saved under the older key should still load.

Right now the serialize method writes roomTypes into the dictionary under "rooms", but the parse method calls ParseUtils.ParseList with "roomTypes". Anything this class writes therefore comes back with the empty default list. The comment next to the write already points out the mismatch. I could rename the written key to "roomTypes", but data already saved under "rooms" would still not load. Reading "rooms" alone would break any input that uses "roomTypes", which the reader accepts today. So I'll read "rooms" first and fall back to "roomTypes" when it is absent. I'll nest the calls: the inner ParseList on "roomTypes" becomes the default for the outer one on "rooms". I'll also rewrite the comment to describe this.

One edge case is a dictionary that holds both keys; "rooms" wins there. Another is a dictionary with neither key, which still yields an empty list. The inner parse runs every time, which is cheap. A test should cover three things: a serialize-then-parse round trip keeps the room types, input with only "roomTypes" still loads, and "rooms" takes precedence when both keys exist.